The UI code spells out common Unity values the long way, for example `new Vector2(0f, 0f)` for a zero vector and a fully transparent black `Color`. It also has a few similar verbose forms. This is harder to read and inconsistent. The code should use the idiomatic shorthands, and behaviour must stay exactly the same.

In this file the art-anchored rect sets `rt.anchorMin` to a freshly built `new Vector2(0f, 0f)`. The overlay toggle also falls back to `new Color(0f, 0f, 0f, 0f)` when it is not visible. These equal `Vector2.zero`, which is (0, 0), and `Color.clear`, which is RGBA all zero. Using the built-in statics makes the intent clear at a glance. It matches how a reader expects Unity code to look. Behaviour does not change: both are value types holding identical components. I leave the visible overlay colour and the other explicit vectors alone because they are not defaults.

This is a consistency sweep, so the same cleanup goes into the sibling UI files. That covers the matching `anchorMin` and an `anchoredPosition` zero. It also drops a redundant `ToArray()` before `string.Join` and uses `CreateAssetMenu` instead of the full attribute name. No new test is needed beyond checking that the project still compiles and the overlay and card layouts render as before.